The icon picker and the settings page code use names that no longer say what things do, and that makes the refresh flow hard to follow. The refresh button is wired to a handler called "dialog closed", and it sets an "is cancelled" flag that the caller actually treats as "reload sources and reopen". The combo box that filters icons by source is called a sort box. The preset-icon menu handler and a few locals in the server connection test carry vague names. Please rename these so the code reads the way it behaves. Nothing a user sees should change.

Right now `IconPickerContext` holds a `SortComboBox`, an `IsCancelled` flag and an `OnDialogClosed` handler. None of these names match what they do. The combo box never sorts anything. `ApplyFilter` reads its selected item as a source name. That name falls back to the default from `Resources2.LocalizedStrings.av()`, which also stands for "all sources", and then the icons are filtered by it. `OnDialogClosed` is not attached to any close event. It is attached to the refresh button's `Click`, and it sets `IsCancelled` and hides `PickerDialog`. The code that builds the picker even needs a comment to explain that the `IsCancelled` branch at the end really means "reload and reopen". The names and the behaviour have drifted apart, and a comment is covering the gap.

I'll rename rather than restructure. The flag already works as a refresh signal, so changing its meaning would be a behaviour change, and I want none. `SortComboBox` becomes `SourceFilterCombo`, `OnSortChanged` becomes `OnSourceFilterChanged`, `IsCancelled` becomes `IsRefreshRequested`, and `OnDialogClosed` becomes `OnRefreshClicked`. The comments move with them. The class summary should list `IsRefreshRequested` as one of the outputs the caller reads. The handler's comment should say the run is marked as a refresh request, so the caller reloads and reopens instead of returning an icon that was clicked but not confirmed. The fallback comment in `ApplyFilter` should talk about a source filter item, not a sort item.

In the same pass I'll fix a few neighbours. `OnApplyTagClicked` on the icon-source handlers becomes `OnPresetIconClicked`, because it handles the preset icon menu entries. Its check that the tag is a `(MediaServerConfig, string)` tuple stays the same. The comment on `OnAddIconSourceClicked` should describe the real order: hide the dialog, let `ShowAddIconSourceDialogAsync` import and save the new source, then call `LoadIconSourcesAsync`. The summary on `OnWebViewNavigationCompleted` should say "reload button", which I think is what the page calls that control.

Other files depend on these names. The picker builder assigns `SourceFilterCombo`, adds the "User" entry and the source groups to it, subscribes `OnSourceFilterChanged`, resets `IsRefreshRequested`, wires `OnRefreshClicked` to `refreshButton.Click`, and sets its grid column. That builder's stack panel can be renamed to `pickerContent` while I'm there. I still need to check the tail of the picker method. The branch that reads the flag after the dialog closes has to use `IsRefreshRequested`, or the build fails. The settings page subscribes the preset menu items to the handler, so that line changes too. In the connection test, `text`, `text2`, `code` and `serviceName` become `url`, `serverType`, `latencyMs` and `version`. I still need to check that the tuple positions really are latency and version, and that wherever those locals are used afterwards is renamed as well.

Edge cases are limited, since nothing about the logic changes. `PickerDialog` can still be null before the layout is built, which is why `OnRefreshClicked` keeps using `PickerDialog?.Hide()`. When no filter item is selected, the localized default still takes over. Any search for the old names across the project has to come back empty before I stop, including any XAML or reflection-based binding that might refer to them.

For tests, the useful thing to pin down is behaviour, not names. Clicking refresh should set `IsRefreshRequested`, hide the dialog, and lead to a reload and reopen instead of returning a selected icon. Changing the source filter should re-run `ApplyFilter` with the chosen source name. Choosing "User" or leaving the filter empty should show icons from every source. A preset menu item whose tag is not the expected tuple should change nothing.